After a new view fades in, the follow-up work (sliding the view below to the left and unblocking the back button) can crash or misbehave. It runs off the UI thread and can throw if the container stack is empty by then. Navigation should finish cleanly and on the UI thread.

Right now, once `next.FadeTo(...)` completes, the `ContinueWith` callback runs the post-fade logic directly. It calls `below.viewMove` and resets `backButtonBlocked`. Because this is a plain task continuation, it probably runs on a thread-pool thread, and touching view layout from there is unsafe. The check also uses `this.viewContainers.Last()`, which throws if the list has been emptied while the fade was running, for example after a fast back navigation or a reset. I plan to wrap the body of the continuation in `Dispatcher.Dispatch` so it runs on the UI thread, and switch to `LastOrDefault()` so an empty stack just fails the identity comparison.

The other navigation path does the same fade-then-slide sequence. It needs the same dispatching, plus a null guard on `currentViewContainer` in both its animated and non-animated branches. A test should pin down two cases. First, clearing the container stack during the fade leaves no exception and still clears `backButtonBlocked`. Second, `viewMove` runs on the UI thread.